The registration page tests quietly assume the page opens with 食料品 (101) already selected, and the old comment calls it 食費／食料品. That starting state is not something to rely on. Each test should start from a known category and item, 変動費／食料品 101, so results don't depend on whatever the page picks first.

Right now `Open` clicks the sixth header page button through `ChengePage`, pumps `Application.DoEvents`, and hands back the `CtlRegistration` page. Every test that follows inherits the page's own default selection. Other tests in this suite are being adapted to run under Mono, where widgets behave differently. So a default that happened to be 食料品 101 is probably not guaranteed, and the comment's label 食費 may not match what the category list actually shows. I could loosen the assertions to accept whatever the default is, but that hides real differences.

Instead, the helper will set the selection explicitly, using the existing `Find<ComboBox>` helper. It sets `cmbHimokukubun` to 2 first, because the item list probably depends on the category. Then it sets `cmbHimoku` to 101 and runs `DoEvents` so the page's change handlers fire before any test touches the page. One edge case needs care. If 101 isn't in the list after the category change, `SelectedValue` would probably fail silently, so it's worth checking that 101 belongs to 変動費 and that a test notices the selection.